When the transcription server refuses the initial connection, the error shown to the user may be wrong: the code reads the socket's HTTP status after the socket has been disposed, so a refusal may be reported as "Couldn't reach the server" or with the wrong code. The shown message and code should reflect the actual refusal. The transcriber also exposes a settable wait time and its swear-masking helper publicly, though both are internal details and should be private.

In the connect loop's catch for WebSocketException, OperationCanceledException and HttpRequestException, the code disposes ws first. Only afterwards, when of is null, does it build the TranscriberException, reading ws.HttpStatusCode twice: once to pick between the "Couldn't reach the server" and "The server refused the connection" messages, and once to put the code in the text. Reading a property of a disposed socket is not something I want to rely on. It probably no longer reports the handshake status, or could even throw, so a real refusal that should say "Sign in again" may surface as a network problem. I'll capture the status as an int before Dispose and use that local for both the zero check and the message. That also makes the two reads agree. Reordering to dispose after the throw would leak the socket on the initial-connection path, so capturing first is cleaner. A status of 0 still means "couldn't reach", as today.

Separately, FinalWait is a public static settable property. Any caller can change the global timeout Finish uses. I'll make it a private static readonly field with the same ten seconds. Mask is public static too, but it's a helper for the swear regex, so I'll make it private and turn its doc comment into a plain comment. I still need to check that nothing outside this class sets FinalWait or calls Mask, tests included. If something does, it has to change first.

A test should pin that a handshake rejected with a non-zero status yields the "refused the connection" message carrying that code, and a failure with no response yields the "couldn't reach" message.